The reward tile helper no longer builds against the project's current UI and item code. It still calls the older state-machine, item-name, equipment-power and localization APIs, so the reward display and every screen that lists chest or loot rewards cannot compile. The helper should use the APIs the rest of the code now offers and keep behaving as before: each mode shows the right widgets, item rewards show the item's name, equipment shows its rounded power, and other rewards show their localized name and amount. This unblocks the build for reward lists.

The helper is a set of extension methods on GenericRewardDisplay. One group registers the display's modes: Item, Generic and Empty, each with the modifiers that turn the icon, item icon and related widgets on or off. The other group fills in a reward: the item icon, the badge, the name label, the amount, or the equipment power. Every registration goes through stateMachine.AddMode. The names come from GetItem().GetDisplayName() or from the id_string.LocalizeByID() extension. The power comes from GetPowerStat().power on the EquipableItem.

The display now holds a StateMachine from Common.UI.FSM. That class exposes AddStates(Enum, StateModifier[]), where adding a state again replaces its modifiers, and ChangeState. It has no AddMode, so every Setup*Mode call breaks. The other four call sites have the same kind of cause. As far as I can tell, the item API now names things with GetName and keeps equipment power on GetCraftedData(). Localization goes through LocaUtil.GetText, which SkillReference already calls as Common.Util.LocaUtil.GetText. I still need to confirm GetName and GetCraftedData().power on the item classes, and whether this file needs a using for Common.Util.

I could add compatibility shims, such as an AddMode forwarding to AddStates or a LocalizeByID extension wrapping LocaUtil. That would keep two names for one thing when the rest of the code has already moved. Calling the current APIs directly is smaller and matches other callers, such as the meter that now uses TextUtil.FormatInteger and FormatRatio. I keep each call's arguments and the modifier arrays exactly as they are. Only the member being called changes, so which widgets each mode toggles stays the same.

There are a few edge cases. SetEquipPower casts GetItem() to EquipableItem, and Set only routes there when the item is an EquipableItem, so the cast holds. Rounding still uses Mathf.RoundToInt before TextUtil.FormatInteger. SetGenericReward runs when GetItem() is null, and GenericLoot's icon/name constructor leaves the item unset. In that path id_string should be set, but I should check what LocaUtil.GetText does with a null or unknown key, since the old extension may have handled that differently. AddStates overwrites instead of failing, so registering a mode twice is harmless.

A test should set a null loot and expect the Empty state with its widgets hidden. It should set a plain item reward and expect the Item state, the item's name and the amount. For an equipable reward it should expect the power rounded to an integer in the amount label. For a non-item reward it should expect the Generic state, the icon sprite name from loot.icon, and the text LocaUtil.GetText gives for id_string. Calling Set twice in a row is also worth covering: changing to the current state only refreshes its modifiers and should leave the same widgets visible.